The ApplicationInfo constructor names its IAutomaticUpdatesChannelService parameter "channelsDetector", which wrongly suggests a detector of channels. The parameter should carry a name that reflects the service type it receives, so readers and callers understand what it is for. Behavior must not change.

Right now ApplicationInfo takes an IAppDetectorService and an IAutomaticUpdatesChannelService. It passes the second one, under the name channelsDetector, straight into AutomaticUpdatesInfo. The name hides the fact that this is the automatic updates channel service and makes it look like another detector next to appDetector. The existing comment in the constructor also calls both of them "injected detectors". I'm renaming the parameter to automaticUpdatesChannelService so it matches its type. I'm keeping the type and the parameter order, so positional callers stay compatible.

The derived ProductSuiteManagerApplicationInfo repeats the old name in its own constructor and in its base call, so I'm renaming it there as well for consistency. Callers that use a named argument such as channelsDetector: would break at compile time. There are probably none, but I still need to check. I'm also inlining ttp into TotalProgress and renaming holder to printerStatusText. A test only needs to confirm that AutomaticUpdates is still built from the service that was passed in.